Several comments on the shared enums in Flight.Base (market classes, order status, hedge flags, position side, offsets, exchanges) are hard to follow. They say the values "aren't held" by an unnamed source, and they tag callers with bare numbers such as 017, 019 and 002. A new reader cannot tell where a value came from or which project uses a name. The comments should say plainly that these values have no known source and were picked in this code, and they should name the calling projects. That way, whoever maintains the enums knows why each name exists and which values are free to change.

These enums keep their extra names on purpose. Many names share one value so that each adapter can spell a side, command or slide type its own way. The comments explain why each group exists and who depends on it. The trouble is how they say it. Several comments state that an outside source has no value for a group of members: the None = 0 and Rejected = 6 statuses, the Arbitrage = 2 to Unknow = 7 hedge flags, the ForceClose = 7 offsets, and NONE = 0, INE = 130, GFEX = 131, NONSTD = 132 on the exchange enum. A reader cannot tell which source is meant. The comment should state the fact directly: no value is known for these members, so the value was chosen here.

The other issue is the numeric project tags. "017's board classes", "019's condition codes" and "002's FIX adapter" point at calling projects by number. In the market-class enum this is actively confusing, because "017's board classes" sits right next to 行情 = 17 and reads as if it described that value. I am replacing each tag with the project name: 017 becomes Flight.Product, 019 becomes Flight.Sdk, and 002 becomes Flight.TradeCore. The same mapping has to apply across the other enum files in Flight.Base and in the composite-control helper. Those also use 015 for Flight.BusinessModule, 006 for Jalsavan.Sdk, 003 for Flight's CondiConvert, and 013 for Product.Data. The whole codebase should end up using one naming scheme, so I will search for the remaining numeric tags before I finish.

I considered dropping the "chosen here" remarks altogether, since the values speak for themselves. I decided to keep them because they tell a maintainer something useful. A value with no known source can be renumbered if a real one appears. A value that mirrors a counter's code cannot be renumbered. The remark about single names stays as it is. The ToString, settings-key and analytics-path uses are the reason these members must never get a second name, and that warning matters more than the provenance note.

I am changing only comment text. Every member, value and Description attribute keeps exactly its current form, including the long aliased lines on the position side enum, such as Flat = Long with its FixConvert.GetLegPosSide note. The ordering also stays the same, because the implicit values of AllCancelled, PartialDealed and CloseYesterday depend on it. I have to be careful that rewrapping a comment never pulls a member onto a commented line or splits an attribute from its member.

There is no behaviour to test. The project must still build. A test that pins the explicit values is still worthwhile, for example 行情 = 17, INE = 130, GFEX = 131, NONSTD = 132, Rejected = 6 and GIS = 11. The test should also check that each name-sensitive enum member with an explicit value converts to its own name and back through ToString and parsing. That guards the rule the comments describe.